The xunit test methods across the suites carry a "J<number>_" prefix in front of their descriptive names, for example J2_MenuAndLevelPlayTheirMusic or J30_LevelsItemsAndStatsAreKeptInPlayerPrefs. The number adds nothing a reader or test runner needs. It clutters the test output, and it falls out of step whenever tests are added, moved or split between files. The methods should be named only by the behaviour they check. Their bodies and attributes should stay exactly as they are, so that results read cleanly and nobody has to renumber anything later.

Each [Fact] method in MenuTests is named J<n>_ followed by a sentence describing the behaviour. Examples are J3_CoinsTextFollowsCoins, J8_RemoveAdsAndUnlockAllHideTheirButtons and J30_LevelsItemsAndStatsAreKeptInPlayerPrefs. The same scheme runs through RootAndEffectsTests and LevelTests. The numbers are spread across files, so MenuTests holds J2 to J9 and then J30, while RootAndEffectsTests holds J1 and J24 to J29. That looks like a global ordering that no longer matches how the tests are grouped. xunit ignores such prefixes when it orders tests, so the number is pure noise.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I considered renumbering the tests so each file runs contiguously. That keeps the maintenance problem and only defers it. Grouping by class name already tells a reader where a test lives. I also considered a DisplayName on the Fact attribute, but the prefix sits in the method name itself, and the remaining part already reads well as an identifier.

Only the names change. The bodies stay identical, including the Play.Menu() calls, the Click and Host.Frame steps and the assertions, as do the Fact attributes and the InLevel helper. The renamed methods must stay unique within each class. Because each original name carried a distinct descriptive part, removing the prefix should not create collisions. It is still worth checking that no class ends up with two identical names. The same renaming has to happen in RootAndEffectsTests and LevelTests, so no suite keeps the old scheme.

I still need to check whether anything refers to these tests by their full name. That could be a CI filter, a traits or skip list, or a doc listing test IDs. Such a reference would silently match nothing after the rename. If a grep finds one, it has to be updated along with the rename. Nothing in the test files refers to another test method by name.

No new test is called for, because behaviour does not change. The check is that the suite builds, that the same number of tests is discovered as before, and that each one passes or fails as it did before. The runner output should then list the plain descriptive names.